The configuration screen fails while it loads the instrument list whenever the instruments grid is narrow, for example before it has been laid out or when it sits in a small window. The instrument name, connection address, type and protocol columns should still come up, each at least as wide as its minimum, with wider columns when the grid has room. It matters because the screen cannot be used as it is, and it cannot be hosted in a plain form for automated tests that list test sets, select an instrument and start a run.

When the instruments grid is bound to the INSTRUMENT table, each of the four visible columns gets a MinimumWidth of 155. Its Width is then set to a fifth of viewInstruments.Width. A DataGridView column does not accept a Width below its MinimumWidth and throws an ArgumentOutOfRangeException. So whenever the grid is narrower than five times 155, the width assignment throws partway through setup. That is likely when the control is freshly created, not yet docked, or in a small form. The rest of the column setup, including adding the INSTRUMENT_PROTOCOL and INSTRUMENT_GROUP columns, never runs.

The fix is to clamp each computed width to at least 155 before assigning it, using Math.Max against the same constant as the MinimumWidth. I considered assigning Width before MinimumWidth, but the grid would then raise the width to the minimum on its own, and that leans on framework behaviour rather than stating the intent. Dropping the proportional sizing would lose the wider columns on large screens. Clamping keeps the one-fifth share when space allows and degrades to the minimum otherwise. Once any column reaches 155 the grid may need to scroll horizontally, and that is acceptable.

The same pattern probably repeats for INSTRUMENT_GROUP and any later columns in this method, so I need to check those and clamp them too. A test should put the configuration screen in a form, load a config file containing one instrument, and call InitConfFileList. It should confirm that the instruments grid has rows and the test-set grid shows the sample set, then pick both and press the start button. That checks that ConfigurationSet fires with the parsed test set. Running it at a small form size as well would confirm the narrow case no longer throws.